The status setter plugin's idle-time option gives its default as a hard-coded 10 on the options page, apart from the default used when settings are loaded. The two can drift apart. A few spots are also unclear, such as the plugin's placement and a misleadingly named option.

When the StatusSetter settings category changes, the plugin reloads "idletime" and passes `DEFAULTIDLE` cast to long as the fallback. The options page builds the matching option with a literal 10 instead. If someone changes `DEFAULTIDLE`, the option shown to the user and the value used at load time diverge. I'll have the option reference `StatusSetter.DEFAULTIDLE` directly, so there is one source. I'll also drop the long cast in the load call, but only if `LoadSetting` still resolves to an overload whose result casts cleanly to int. That needs a look at how the setting is stored and read back, so the two paths don't end up with different types.

While I'm in here, `Placement` returns `default(FunctionalityPluginPriority)`. That hides intent, so I'll name `Normal` explicitly, provided `Normal` really is the enum's zero value. The idle-time helper doesn't need its temporary variable. The option variable `presence` actually describes the lock-message setting, so `awaylock` fits better. A test should check that the option's default equals the load fallback.